The goods panels in the control library show up empty. Constructing UCGoods2 yields a blank user control: its checkbox, picture, name, price, shop, checks and likes labels and the Buy/Collect buttons are never placed or parented. Disposing the panel does not release its children either. The same problems affect UCGoods in the other library. The panel should lay out all of its controls inside its own bounds, with the captions and button text it needs, so the example form can stack the panels. Disposing a panel should also dispose its child controls.

Right now the UCGoods2 constructor is empty, so InitializeComponent never runs. Even if it did run, it would not finish the job. It creates the checkbox, pictureBox, goodsName, the kryptonLabel captions, priceLabel, shopLinkLabel, checkLabel, likeLabel and the two buttons, suspends layout and begins init on the picture box. Then it stops. It sets no location or size, adds nothing to Controls, never calls EndInit and never resumes layout. Dispose(bool) is empty as well, so it neither disposes `components` nor calls base.Dispose. Because the base call is missing, the control tree is never torn down.

I am keeping the standard designer shape rather than inventing a separate layout routine. The constructor calls InitializeComponent. InitializeComponent sets a location for every field, and sizes where the default would be wrong. It sets the captions ("Price", "Shop", "Checks", "Likes") and the button texts ("Buy", "Collect"), then adds all thirteen controls to Controls. It finishes with EndInit on the picture box and ResumeLayout(false).

I give the panel an explicit size of 560 by 110. The example form positions panels with Top = previous.Bottom, so the height has to be real. The largest extents need checking against that size. The buttons at x 470 with width 80 end at 550, and the picture box ends at y 85, so the fixed sizes fit. The labels I leave at their default sizes, so whether they fit needs a look. Dispose follows the usual pattern: dispose `components` when disposing and it is non-null, then always call base.Dispose(disposing).

UCGoods gets the same treatment. Its constructor also has to call InitializeComponent, and its Dispose needs the same fix. Its click handlers log this.Name, which is the control's own name, but they are meant to report the owner form. I am switching them to ParentForm.Name. ParentForm is null if the panel is not hosted on a form, and that edge case probably deserves a look later. The example form now also fills in sample text for UCGoods.

The tests should pin down four things, three of them for both panel types. Every Control-typed field declared on the type must be non-null and parented to the panel. Each one's Bounds must lie within the panel's ClientRectangle, which catches any label or button that spills past 560×110. After Dispose, every child must report IsDisposed, and the child list must not be empty. For UCGoods, raising the goodsName link click and the price click while the panel is hosted on a named form must print "Owner form: <form name>" once for each event.